The sunrise/sunset interpolation in the solar service is hard to read because its variable names don't match what they hold. `prevMinutes` and `currentFraction` actually store hours, and a comment has to warn readers "despite the names". The same kind of misnaming appears elsewhere in the insolation code. I'd like these names to say what the values really are, so the comments apologising for them can go. Nobody should misread the units when working on sunrise and sunset calculations. Behaviour must not change.

Right now the loop steps through the day by hour and minute. At each step it computes `hour + minute / 60.0` into a variable called `currentFraction` and carries the previous step's value in `prevMinutes`. When elevation crosses `horizonThreshold` in either direction, it linearly interpolates between the two to get `sunriseFraction` or `sunsetFraction`. Both values are hours, and the result goes to `TimeSpan.FromHours`. The names say otherwise: one suggests minutes, the other a fraction. A comment has to explain the mismatch.

I'll rename these to `prevHours` and `currentHours`. The sunrise comment then only needs to say that the result is in hours, as `TimeSpan.FromHours` expects. I'm considering the alternative of converting the values to real minutes. That would change the arithmetic and the units fed to the time conversion, so it risks behaviour for no gain. Renaming is purely cosmetic. I'll leave `sunriseFraction` and `sunsetFraction` alone here, though they are also hours; renaming them would probably touch the code after the loop, which I'd have to check. The related cleanups elsewhere follow the same idea. A hit flag called `sunlit` becomes `blocked`. A vector counter called `cumulativeSunlitMinutes` becomes `cumulativeSunlitVectors`. Normals called "inward" that are actually the stored face normal become "outward" or "horizontal".

Since nothing should change in behaviour, a test should pin sunrise and sunset times for a normal latitude and date to the same values as before. It should also cover the fallback to fixed 06:00 and 18:00 times during polar day or night. That path has no crossing, so the interpolation never runs. Before this change `prevMinutes` was null on the first iteration, and now `prevHours` is null there. The `prevElevation.HasValue` guard still keeps a null value from being used.